The menu tests press buttons by calling the script's handler directly. They never check that a player could actually tap the button. A press on a hidden panel, or a second unlock on a hero that is already unlocked, still goes through. The tests should refuse presses a player could not make, so they catch those UI bugs.

Today the test driver's Press looks up a method on the object at the path and invokes it with a fresh exUIEvent. The only thing it checks is whether exUIMng is enabled. So "press /modalUI/QuestInfoPanel OnContinue" fires even while that panel is off screen. An unlock on a hero that is already unlocked would also fire. The tests then pass on flows no player could reach. I'll route each handler press through the button the scene bound to it, using its Binding. I'll refuse the press, with a printed reason, when UI input is off, the button is inactive, or it is out of view. This is better than invoking the handler after extra checks, because the binding's button is what src shows, hides or locks.

In MenuTests I want two tests to pin this down. First, pressing QuestInfoPanel's OnContinue on the home screen leaves the player's energy at 10. Second, after the hero is unlocked, pressing OnUnlock again brings up no unlockConfirm under the prepare panel. Other knock-ons need a look. The scene setup needs the real button fields. StartGamePanelCtrl must refresh heroSelEntry after the confirm closes so the unlock button hides. GameTests' roll waits may need lengthening.